Several methods in the category data-access class carry placeholder or misspelled names such as GetAll11, GetRootByCategoryIDTesstt and GetRootNumberByCategoryIDTestt. A static list is named retvalNumner. The names don't say what the methods return, so callers in the related-content user control and the application-level category cache are hard to read and easy to misuse. I want these members renamed to descriptive names, with all callers updated and behaviour unchanged.

Right now GetAll11 builds the list of categories that the application-level cache stores under "#CATEGORIES#". It probably loads only active ones through ADO, going by its body. GetRootByCategoryIDTesstt walks from a category up through PARENTID recursively and collects each NAME. GetRootNumberByCategoryIDTestt adds only the requested category's KANUNNO to the static retvalNumner list, not its parents'. It then returns that list and swaps in a fresh one, so each call starts empty while the caller keeps the returned instance. None of the names say any of this, and "Tesstt"/"Numner" read like leftovers.

I'll rename them to GetAllActiveWithAdo, GetRootNameListByCategoryID, GetKanunNoListByCategoryID, and rename the static field to kanunNoList. The kanun-number method keeps "Root" out of its name on purpose, because it never visits parents. Naming it like the name walker would suggest otherwise. I'm only renaming here, not restructuring. Replacing the static field with a local would be cleaner, but it changes more than this task asks for. The recursive self-call inside the name walker has to be renamed too.

Callers to update: the user control that fills RelatedContent ROOT/PUREROOT and NUMBER, and the Application["#CATEGORIES#"] initializer. I still need to search the solution for any other references, including markup or reflection-style uses, since a missed one breaks the build or fails at runtime. A test should pin down that the name list is ordered from the category up to the root. It should also check that the kanun list holds only the requested category's KANUNNO and comes back fresh on repeated calls.